The binding's track classes, starting with TextTrackImpl, inherit from an AbstractTrack in the authoring.tracks namespace. The shared track base types actually belong to Com.Googlecode.Mp4parser.Authoring. TextTrackImpl should derive from that base so the binding compiles and mirrors the Java hierarchy.

TextTrackImpl is registered against the Java class com/googlecode/mp4parser/authoring/tracks/TextTrackImpl. Its C# declaration names Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack as its base. The common track types are being moved under Com.Googlecode.Mp4parser.Authoring: AbstractTrack, ITrack and Edit. Sibling classes like Amf0Track, AppendTrack and EC3TrackImpl are being re-pointed at that base, and the Edits lists in CencEncryptingTrackImpl and MultiplyTimeScaleTrack move too. Unless TextTrackImpl follows, it keeps referring to a type that probably no longer exists, and the build breaks.

The fix is simply to qualify the base class as global::Com.Googlecode.Mp4parser.Authoring.AbstractTrack. I am not adding a type alias or a forwarding class in the tracks namespace, because that would leave two parallel hierarchies. The class_ref and java_class_handle members are hidden with new. They still need their base counterparts in the new AbstractTrack, which is worth a look. Any other remaining Tracks.AbstractTrack or Tracks.Edit references also need a search. A build plus a check that a TextTrackImpl instance is assignable to Authoring.AbstractTrack pins this down.